The `num` name in the purchase quantity code of ItemPurchaseBiz means different things in different places. In `OnAdd` and `OnReduce` it is the increment or decrement step. In `CalcValue` it is the current purchase count. Readers have to work out which meaning applies each time. `CalcValue` also stores the cost and the received amount in single-use temporaries before assigning them. I want the parameter and local names to say what they hold, and `CalcValue` to read more directly. Behaviour must not change: the clamping, the cost and the payout all stay exactly as they are.

`OnAdd` takes a value it calls `num`. It adds it to `mBuyNum.Value` and caps the sum at `mBindGood.GetMaxCanBuy()`, then at `mCanBuyNum.Value`. The comments say the result is then held at no less than 1. `OnReduce` subtracts its own `num` from `mBuyNum.Value` and floors the result at 1. In both methods `num` is a step size, and the doc comments describe it as +1 and -1. `CalcValue` reads `mBuyNum.Value` into a local also called `num`, and there it is the number of purchases. It passes that to `GetCostCurrencyNum` and multiplies it by `mBindGood.quantity`. One name carries two meanings in the same class, and that is the confusion to fix.

I'll rename the parameter of `OnAdd` and `OnReduce` to `step`. That matches the +1/-1 doc text, so I'll update the `<param>` tags and the inline comments that mention `num`, including the worked example "mBuyNum 3, step 4, max 5 and 2 times left". In `CalcValue` the local becomes `buyCount`. I'll also drop `costCurrencyNum` and `getNum` and assign `mCostCurrencyNum.Value` and `mPayNum.Value` straight from the expressions. Each temporary is used exactly once, so inlining it removes nothing useful. I considered renaming the reactive fields like `mBuyNum` as well. Other code probably binds to them, so I'm keeping this to locals and parameters, which are private to the methods. A parameter rename in C# only breaks callers that use named arguments (`num:`). I should search for those before settling on it.

The edge cases are about keeping the order of operations. In `OnAdd` the max-buy cap comes first, then the remaining-times cap, then the floor of 1. That order keeps the count at 1 when no times are left, so `Buy` can show the VIP message, and I must not reorder it. `CalcValue` must still read `mBuyNum.Value` before anything else, and it must still refresh `mCanBuyNum` from `totalTimes - buyTimes`.

Tests should pin down the existing numbers. `OnAdd` with count 3, step 4, max 5 and 2 times left gives 2. With 0 times left it gives 1. `OnReduce` never goes below 1. `CalcValue` with quantity 10 and count 3 sets `mPayNum` to 30, and `mCostCurrencyNum` should equal `GetCostCurrencyNum(count)`.